When a review arrives from the service, its contribution ids are the service's ids for the uploaded assets, not our local asset ids. The review therefore ends up linked to no assets, or the wrong ones, so the review cannot lead back to its asset. Reviews should point to the local assets they cover.

Right now the review constructor fills AssetIDs by parsing each entry of reviewData.contribution_ids as a Guid and dropping any that come out as Guid.Empty. The service never sees our local IDs, though. It sends back the contribution ids it handed out on upload, and we keep those on each asset as ESPID. So the parse probably yields Guid.Empty for real data and the list comes out empty. The old test sent asset.ID as the contribution id and never checked which asset the review was linked to. The fix is to resolve each contribution id against App.CUR.Assets by ESPID and keep the matching asset's ID. Ids with no match still map to Guid.Empty and are filtered out, so the existing comment still holds: AssetIDs has only non-empty ids, and a null contribution_ids still throws.

The lookup is linear per id. That is fine for review-sized lists, and it needs App.CUR populated when this runs, which is probably true in this constructor, though it still needs a look. The integration test should upload a real asset so that it gets an ESPID, post that ESPID in the review, and then assert that review.FirstAsset is that same asset and that "view on site" opens its contribution page.